Several methods in the constant-folding code build an expression node, put it in a local variable such as memberInit, listInit, listInit2, a5 or call, and return that variable on the next line. The same pattern appears in a couple of type helper extensions. These single-use temporaries add noise and, with names like a5, make the builders harder to read. The wanted outcome is that each of these sites returns the constructed expression or boolean directly. The expression trees produced must stay exactly the same, so no caller sees any change in behaviour.

In ConstantFolder, the object-initializer and collection-initializer branches end by calling Expression.MemberInit or Expression.ListInit on newExpr with the bindings or initializers just collected. They store the result in a local and immediately return it. The branch that boxes arguments into an object array and calls methodInfo5 does the same with a local named call. None of these locals is read anywhere except in the return statement that follows it, so they carry no meaning. Names like a5 and listInit2 also hint at copy-and-paste history that obscures what each branch builds. The helpers IsReferenceOrNullable and the implicit-conversion check in TypeHelper have the same shape with a boolean.

I am going to inline each temporary into its return statement. I could instead give the locals better names, but that still leaves two statements where one expresses the intent. Returning the factory call directly matches how the surrounding code already returns in other places. I am leaving the loops that build memberBindings, initializers, nList and arguments2 as they are, because those accumulators really are needed. The comments around the branches stay too.

There are no edge cases in the usual sense. Each factory call runs once at the same point, with the same arguments, so any exception thrown by Expression.MemberInit or Expression.ListInit (for example on invalid bindings) still surfaces in the same place. I need to check that no later code in these scopes refers to the removed names, and that the same name isn't declared in sibling blocks in a way that matters. No test needs to change. The existing tests for object, list and dictionary initializers and for the boxing constructor path should keep passing and pin down that the resulting expression trees are unchanged.